In the unlimited-jump stage, the first jump already plays the double-jump animation, sets the double-jump state and plays its sound. A first press should give a normal jump and later presses a double jump. This applies to both the on-screen jump button and the keyboard jump key, so the player sees and hears the right feedback.

In `Update`, both jump paths (the touch `JumpBtn` handler and the `Input.GetButtonDown("Jump")` branch) run two checks in a row: `2*jumpCount+1 != 0` and `2*jumpCount != 0`. Once `jumpCount` has been incremented to 1 or more, both are true. The second block always runs after the first and overwrites it, so `jumpState` ends at 2 even on the first jump. I want the checks to follow the count itself: `jumpCount == 1` selects the single jump with state 1, the "jump" animation and sound slot 0, and `jumpCount > 1` selects the double jump. I keep the two-block structure and change the same conditions in both places so touch and keyboard stay in step.

The test should tap once and expect the "jump" animation plus the jump sound on `AMmanager`, then tap again and expect "djump". It should still count further taps and the run state after a frame. It should then collide with the ground and press space, to check that a fresh first jump after landing gives `jumpState` 1 and "jump". That probably depends on landing resetting `jumpCount`, which I still need to confirm.